The transit data class no longer builds against the current DataManager library. That library renamed the members of its return-kind enumeration and changed how the stored-procedure call hands back its output parameter list, so every call in the transit routines is out of step. Separately, many writes (truncates, inserts, updates) ask the data layer for a table result even though they return no rows. We want the transit routines compiling again against the current library, with reads requesting data and writes requesting no result, so the route, stop and departure loads keep working.

Every database call in this class goes through base.ProcessRequest for stored procedures or base.ProcessSQLRequest for raw SQL. Both take a DataMain.DataReturn value saying what kind of result to produce. Today the code passes DataReturn.DataTable or DataReturn.NonQuery, and ProcessRequest receives outbSL as an out argument. The DataManager library now calls these enum members AsDataSet and AsNonQuery, and ProcessRequest takes outbSL by ref. Nothing else in this project needs to change for that, so the fix is confined to the call sites here.

Most of the work is mechanical. Where a call reads rows that are later pulled from base.DataSetOut, such as TransitGetRoutes, the distinct-direction query, the service-level list, the route-stop queries and the existence check on TransitRoutes, DataTable becomes AsDataSet. The name fits what the code already does: it reads DataSetOut.Tables, for example in the retry after the seven-second sleep. Where a stored procedure was already a NonQuery, such as TransitStopAddItem, TransitRouteStopAddItem, TransitRouteEditItem and TransitGetServiceLevel, it becomes AsNonQuery. I keep TransitGetServiceLevel as it is. It presumably reports its result through the output list or its return value, so I am not going to change its meaning while renaming.

The second part is a judgment call. A lot of statements were sent as DataTable even though they return nothing: the PublishedYN update, the three truncates of TransitServiceDates, TransitRouteStopDirections and TransitDepartures, the per-row inserts in the feed loaders, the TransitDataDiff and TransitRoutes inserts, and the statement near line 1302 filtered by RouteNumber that passes a "ServiceLevels" table name. I could translate these straight to AsDataSet to keep behaviour byte-for-byte. But asking for a data set from a write only builds an empty result for nothing, and I am already touching every one of these lines, so I switch them to AsNonQuery. Before I do, I need to confirm that the 1302 statement really is a write. If it is a select whose rows get read afterwards, it has to stay AsDataSet.

The risky edge is how failure is reported. Under AsNonQuery, ProcessSQLRequest may judge success differently from the table path, for example by rows affected or by how it sets mRetValDM. The callers only check the boolean and mRetValDM against NoError, and the truncates ignore the result entirely. So I need to check in the library that a truncate or an insert affecting zero rows is not reported as a failure under AsNonQuery. The same goes for the -112 return from TransitStopAddItem, which the comment maps to IDNotFound: it has to come back the same way through the renamed path.

The switch from out to ref means outbSL has to be definitely assigned before each ProcessRequest call. Otherwise the compiler rejects it, or the library receives null where it may expect a list. I still need to look at each of the six stored-procedure calls and make sure outbSL is initialised, probably to a new SortedList, before the call. Code that reads values from outbSL after the call should keep working as long as the library still fills the list it is given.

For tests, I want a route query that returns rows through DataSetOut and a route-stop query that triggers the retry path. I want one feed load that truncates and then inserts, and it should report success with the rows in place. The PublishedYN update should return true and change the row. TransitStopAddItem should still report IDNotFound on the -112 case. A new-route run should still insert into both TransitDataDiff and TransitRoutes.